The straight-line page (class ConicSection) keeps its shared CAutoFileGeneration instance in a static field named objMensuration. The field holds straight-line data, and its own doc comment has to say "despite its name" to excuse that. Anyone reading or changing this page is misled into thinking it deals with mensuration. The field should carry a name that says what it holds, and the comment should stop apologising for it. The page must behave exactly as it does now.

Today the Page_Load branch initializes the static objMensuration from StraightLine.csv and StraightLineCaption.csv through InitalizeConic with the "Straight Line" title. Both web methods, GetSubmitAnswerA and CalculateCIS, then answer through objMensuration.GetSubmitAnswerA(sValue, false, false). The name most likely comes from copying another page. It is wrong for this page, and the summary comment openly admits that. The same kind of mismatch exists on other pages, such as the ProfitLoass page's objMensuration and objCayleyHamilton and objCayleyHamilton1 in the eigenvalue and Gauss pages, so I am doing this as part of a wider naming cleanup. I will rename the field to objStraightLine and drop "despite its name" from the comment. I am not changing any call or argument.

This is a pure rename. I am not wrapping the field in a property and not making it per-session. Those would be real design changes, and the comment still correctly describes the field as static and shared by all sessions. Because the field is public static, something outside this class could refer to ConicSection.objMensuration. I still need to search the project, including markup and scripts, before settling the name. Every use inside the class has to change together: the Page_Load initialization, WriteTestFile, and both GetSubmitAnswerA calls. For testing, the project should build, the page should still load, and both web methods should return the same strings as before for the same input.